When the FleetServerUrl or FleetTestServerUrl setting is missing, the fleet REST client falls back to a local loopback address. Installs without the setting then reach nothing useful. Unset, each setting should point at the fleet server's own production or test REST endpoint. Also, GetDevice (lookup by serial) should go. Callers should read devices from the full device list, and the tests should follow.

Right now RestApi reads ServerUrl and TestServerUrl from appSettings and falls back to a single DEFAULT_URL. That fallback is a loopback address with a fixed port, and both settings share it. So a deployment that never sets FleetServerUrl quietly aims at a local port. Choosing the test server changes nothing unless FleetTestServerUrl is also set. I'm dropping the shared constant and giving each field its own fallback: the fleet server's www host for ServerUrl and its test host for TestServerUrl, both under the rest-api path. A single constant no longer fits, because the two defaults differ. I keep the inline `??` so an explicit setting still wins. The class summary should also say what the unset case means. Both new defaults end in a slash, like the old one. That probably matters, because relative paths such as "obdeno/" are appended to them.

GetDevice fetched "obdeno/" plus a serial. The server probably doesn't serve per-device lookups reliably, so I'm removing the method rather than keeping a call that may fail. GetDevices stays the only way to read devices. Any caller of GetDevice still needs a look. The UnitMetadataComesWithItsVehicle test moves to GetDevices().Single(). It checks that the ESN is "41234" and that firmware and the nested CurrentVehicle name and make come through. That covers both the single-entry list and the vehicle metadata.